Writing the history mode to a PM1208 works only when the value arrives as a boxed int. Callers such as the configuration panel or tests may supply a byte or another numeric type, and then the write fails. The history mode should be accepted whatever integer type holds it.

In SetDeviceParam, the HistoryType case does (byte)(int)value. This is an unbox to int followed by a narrowing cast. If the object holds a byte, short or long, the unbox throws InvalidCastException before anything reaches _newPar.HistoryMode. What the catch then does with it I still need to check. GetDeviceParam probably hands the mode back as whatever type the device struct uses, and a panel holding a byte would write that same type back. Convert.ToByte(value) accepts any IConvertible number. A value outside 0–255 raises OverflowException instead of wrapping silently. I am keeping it a byte because HistoryMode is one.

While I am here, I am dropping the RDTShared. qualification on ConfigureParams in both signatures, since the switch already uses the short name. The other cases still cast strictly, such as (decimal)value and (TimeSpan)value. They probably deserve the same look. A test should set HistoryType boxed as an int and as a byte, then read back the same mode.